The value-formatting code in the alarm manager reaches its shared settings object through a global member called `Avs`. Nothing in the name says what it holds. The object supplies the integer, real and string slot indices for the narrow and wide format arrays, plus the `EmptyValue` sentinel. Anyone reading the formatting or null-check logic has to go and look the name up. That member, and other unclear names nearby, should get descriptive names. Formatting output must stay exactly the same: the same buffer in each slot, the same type-code routing, and the same handling of an empty value.

Today the init routine fills `NarrowFormatArray` and `WideFormatArray` through `_GLOBAL.Alarmmanager.Avs.IntegerTypeIndex`, `RealTypeIndex` and `StringTypeIndex`. The Int16 buffer goes to the integer slot, the Int32 buffer to the real slot and the real buffer to the string slot. `FormatValue` first compares the incoming value by reference against `Avs.EmptyValue`. It then picks a slot from `GetType`: codes 1–4, 6–8 and 10–12 take the integer slot, codes 5, 9 and 13 take the real slot, and codes 14 and 15 take the string slot. The logic is fine. The only thing wrong is the name `Avs`, which is unclear and tells a reader nothing about the object being a settings holder for the alarm manager.

I want every reference to point at a member called `AlarmSettings`. That is what the object is, going by how it is used: index constants for the format tables and a sentinel value. The same kind of cleanup is going on next to this code. `iqf`/`iqg` become `Color`/`Dashing`, and `E.yd` becomes `Elements.Null`. Using the same naming style here keeps the generated namespaces consistent.

One option is to keep `Avs` and add a second, well-named member that forwards to it. I don't want that. It leaves two names for one object, and the unclear one would keep turning up in new code. A straight rename is cleaner. The compiler will flag any reference I miss, because once the declaration is renamed, anything still saying `Avs` fails to build. So the declaration of the member on the `_GLOBAL` alarm manager context has to change together with every use, and those uses probably sit in several files. I still need to search the project for every `.Avs.` access.

The semantics have to stay identical. The `EmptyValue` test is a reference comparison. Renaming the container doesn't change which object it reads, so a null value is still screened out and the buffer is left untouched. The arrays were created with size 3, and the index constants keep their values, so no store goes out of range. Narrow and wide arrays also keep the same slot layout, which `FormatValue` relies on when it picks one array by buffer type. I am deliberately not changing which buffer lands in which slot in this pass. The comments describe that mapping, and a rename should not alter it.

Some comments still say "Avs", for example the one explaining that the `AlarmConfig` constructor never assigns `EmptyValue`. They will read oddly after the rename, so those comments need a look to keep the prose matching the code.

A test should pin down behaviour, not names. For a value whose `GetType` returns each code in the integer, real and string groups, `FormatValue` should produce the same text as before, with both the narrow and the wide buffer type. Type 0 should return whatever the buffer already held. Type 29 should take its existing path. A value equal to `EmptyValue` should return null and leave the buffer unchanged. If the project builds and those cases match, the rename is complete.